When the Survival mission reaches its end, the finish count saved as "theEndTimes" can go up more than once, and the end sequence starts over and over. The End Scores screen then lists extra rows. Each finished mission should be counted exactly once.

While theEnd is true, OnGUI sets timesAdd to true and calls StartCoroutine(TheEnd()) on every pass. OnGUI runs several times per frame, so many TheEnd coroutines pile up. The block further down, probably inside TheEnd, increments theEndTimes, stores it in PlayerPrefs, and then clears timesAdd. The next OnGUI pass sets the flag again, so a later coroutine counts the same finish again. The existing comment claims timesAdd guards against this, but clearing the flag undoes that guard.

I'll make timesAdd a one-shot latch. The coroutine starts only while the flag is still false, and the increment block no longer clears it. That gives one coroutine and one increment per finish. The alternative of clearing the flag but gating the increment elsewhere would still leave duplicate coroutines running. I still need to confirm where that block runs. If it is polled every frame rather than running once in the coroutine, a latched flag would make it count forever. I also need to check whether timesAdd is reset when a new run starts. A test should finish a set number of missions and check that The End Scores shows exactly one row per finished mission.